Three things are wrong in the 2D thick-wire-with-dash vertex writer and the per-element point buffer writer. First, a polyline with no data crashes the 2D dash writer instead of being skipped. Second, the running length it stores for dashing adds squared distances, so dash patterns on 2D lines come out distorted and differ from the 3D writers. Third, the point packing writes each element padded to the largest element stride, so the buffer layout does not match the declared per-element strides.

In UpdateThickWireWithDashGeometryPoints2D, the code takes each polymesh.ChildrenIndexes[i].Data and reads polyline.Count right away, so a null Data throws. The doc comment even says null polylines are not skipped here. Skipping them with a simple continue is the natural fix: a null polyline contributes no segments, and that fits the rest of the loop. I'll update the comment to say they are skipped. Next, the running length p1 that goes into offset 28 adds point.DistanceSquared(prevPoint). Per the existing comment, the 3D writers add plain lengths, and only this path differs. Segments of 3 and 4 then give 9 and 25 instead of 3 and 7. Any dash pattern indexed by this value would be nonlinear along the line. Switching to Distance makes it consistent. The p2/p1 split, where start vertices get p2 and end vertices get p1 after the swap, stays as it is.

In the element-packing loop, element.GetBytes fills a scratch buffer sized to MaxElementStride. The whole bytes.Length is then block-copied and offset advances by bytes.Length. For any element narrower than the maximum, this pads the vertex and shifts every later element. I'll copy and advance by element.Stride instead. I'm not resizing the scratch array per element, because that would allocate in the inner loop. The buffer's total size is computed elsewhere, and that code probably already assumes per-element strides. It still needs a look to confirm it isn't sized for the padded layout, and so do the shader input layouts that read these buffers.

Tests should check three things. A polymesh containing a null child produces no exception and no vertices for that child. A two-segment 2D polyline with lengths 3 and 4 writes 0, 3 and 7 at offset 28 on the right vertices. Packing elements of mixed strides gives contiguous output with offsets equal to the cumulative strides.